The routine that imports dimension styles from C:\Styles.dwg opens the source drawing in a side database and never releases it. The file stays locked and native memory leaks on every call. The side database should be disposed once the styles have been copied into the current drawing.

Right now the method creates a Database with `new Database(false, false)` and reads C:\Styles.dwg into it with FileShare.Read. It collects the object ids of the styles to copy and calls `currentDb.WblockCloneObjects` with DuplicateRecordCloning.Replace. After that it returns, and tempDb is never disposed. A Database wraps a native object, so dropping it leaves the finalizer to clean up at some unknown time. Until then the source DWG can stay open, and repeated imports pile up unmanaged memory. Finalizing AutoCAD objects off the main thread is also risky.

I'll wrap tempDb in a using block that spans the whole body, from the read through the clone. WblockCloneObjects reads from the source database, so it has to finish before disposal, and disposal has to happen even if ReadDwgFile or the clone throws. I'd rather use a using block than an explicit Dispose call, because it also covers the exception path. A test should run the import twice in a row and check that the source file can be opened again afterwards.